When the log folder already holds more log files than the limit, the pruning step may delete whatever file the directory listing returns first, which is not necessarily the oldest. The oldest logs should go first. Callers also need the log's event types to cover information, warning, error and function-entry entries.

Before a new log is added, the pruning step collects the "tpa *.*" files with IO.Directory.GetFiles. It deletes files(0) and removes that entry while the count exceeds maxLogCount. This assumes GetFiles returns the files in order, and it does not promise any order. The file names are probably built so that sorting them by name puts them oldest first. So I will sort the list by name before the loop. That way files(0) is the oldest log, and I don't need to read creation or write times. The sort uses the default string comparison, not ordinal. That should be fine if the names are built consistently, but it is worth checking. The Try that ignores any error stays as it is.

In the event-type enum, I am adding Information, Warning, [Error] and FunctionEntry after the existing members. Error needs brackets because it is a keyword. The existing values 1 to 3 keep their numbers, so anything already stored or compared against them still matches. I still need to check where these values are written or switched on, and confirm the new kinds are handled there. A test should create more logs than the limit, run the pruning, and check that the files left are the newest ones by name. Tests share the one process-wide log, so they must run one at a time.